Saving and loading this game object breaks when the machine's regional settings use a comma as the decimal separator, as German or French settings do. Angles, angle increments and the two positions are each stored as three numbers joined by commas on one line. A fractional value then adds extra commas, so loading misreads the values or fails outright. The saved data should read back correctly whatever regional settings the game runs under, so that saves made on such machines can be loaded. The documentation should say plainly which values depend on the culture.

Right now `Serialize` writes `angle`, `angle2`, `angle3` as one line by string concatenation: `angle + "," + angle2 + "," + angle3`. It writes `angleInc` and its two siblings the same way, and does the same for the X, Y and Z of `ar` and `prevPosition`. Concatenating a float formats it with the current culture. `Deserialize` splits each of those lines on ',' and calls `float.Parse(vals[i])`, which also uses the current culture. The doc comment admits this, saying the same culture must be used to save and load.

Even using the same culture is not enough. Under a culture whose decimal separator is a comma, a value like 1.5 is written as "1,5". The line "1,5,2,3,25" then splits into five pieces. `vals[0]` becomes "1" and `vals[1]` becomes "5", so the angles come back wrong with no error. The remaining lines still line up, because each value sits on its own line. The code breaks as soon as a value has a fractional part. The real problem is that ',' serves as both the field separator and the decimal separator.

I could change the field separator to something like ';' or a tab. That would change the file format for every user, including those whose saves work today. It would also leave the output depending on the culture in other ways, such as the minus sign. Formatting and parsing these comma-joined values with `CultureInfo.InvariantCulture` fixes the clash and leaves the format unchanged for anyone already on a dot-decimal culture. Their existing saves stay readable. I will apply it to all twelve values on both sides: `ToString(CultureInfo.InvariantCulture)` when writing, and `float.Parse(s, CultureInfo.InvariantCulture)` when reading. That means adding `using System.Globalization`.

I am leaving the single-value lines alone: `direction`, `oneForOver`, `frame` and the others written with `"" + x`. They sit on their own lines, so no separator clash can occur. The doc comment has to say that only the comma-joined values are now culture-independent, and that the rest still need the same culture for save and load. Whether those other values should also move to the invariant culture still needs a separate look.

Edge cases. The null-position fallback "0,0,0" parses the same way under the invariant culture. Negative values come out as "-1.5" under the invariant culture and parse back correctly. NaN and infinities are written as invariant strings, which invariant parsing accepts. Precision does not change: formatting still uses the default float format, and only the culture differs. Saves already written under a comma-decimal culture were already corrupt at the split, so there is nothing worth converting. `Deserialize` still assigns into `ar` and `prevPosition` directly, so those must be non-null when it runs, as they must be now.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE. It should give the object fractional, negative values for the angles, increments, `ar` and `prevPosition`, serialize it, and assert three things: each of those lines contains exactly two commas, it uses '.' as the decimal point, and deserializing restores every value. The same round-trip should also pass under en-US. A text serialized under en-US should load under de-DE too, which pins down that these lines no longer depend on the culture.